The checker has two loose ends. It leaves registry keys open after reading the Excel path and the .NET InstallRoot. Its download-link helper also fails when no Excel version with a configured link (11, 12 or 14) was detected. With no recorded version it throws instead of simply having nothing to open. Registry handles should be released once read, and an unknown version should quietly skip opening a link.

Right now, three places open a registry key, read one value with key.GetValue, and then never close the key. One reads the Excel exe path, and two read "InstallRoot" for the .NET checks. Each handle is left open until the finalizer runs. The fix is to call key.Close() right after the read. I could wrap each key in a using block instead, but the surrounding code already has null checks and early returns around the key. A Close right after GetValue is the smallest edit, and the read value is all that is needed afterwards. Any later early return then happens with the key already closed.

In the download helper, sFilePath is only set for m_nExcelVer 11, 12 or 14. For any other version it stays null, yet it is assigned to p.StartInfo.FileName and Start() is called, which throws. Wrapping the assignment and Start in a null check makes an unknown version a no-op, and the comment should say so. The test that runs Main with no version recorded therefore changes its second dialog answer to OK. It should still see two boxes, and the second should start with the PIA download message, because OK there now opens nothing rather than throwing.